The edit-row data access code refers to several parallel names for the same ideas: an edit-status enum that differs from the one the rest of the layer uses, table names pulled from typed dataset classes, and a chunking helper called as an extension method. Sibling files are being moved onto one shared status enum and one shared chunking helper, and this file has to follow so the layer builds and stays consistent. The soft deletes, label deletes and undo snapshots must keep writing the same status and shape values to the same tables, and must keep chunking large ID sets the same way.

This file marks shared-list rows, shared criteria and labels as deleted by running UPDATE statements. It also copies campaign and ad group rows into their undo tables. Each soft delete sets shape to ComponentShape.DELETED and status to ComponentEditStatus.EDITED. Each takes its table name from a typed dataset constant, such as AccountDbDataSet.AccountSharedEntities._TABLENAME or SSDbDataSet.LabelEntities._TABLENAME. The bulk paths split newRows and existingRows with an extension call, ChunkList(20000). The undo helpers build INSERT ... SELECT statements against the CampaignEntitiesUndo and AdGroupEntitiesUndo tables, with a subquery that takes ifNull(MAX(saveId) + 1, 1) when no saveId is passed.

The trouble is that the neighbouring edit-row files are moving to a single vocabulary. Status becomes ComponentStatus, errorBit becomes the shared ErrorBit, and chunking goes through the static Tools.ChunkList. They also spell table names as plain strings, the way "PageFeedAssociations" and "FeedAssociations" already are. If this file keeps ComponentEditStatus, the dataset _TABLENAME constants and the extension form of ChunkList, it probably stops compiling once those go away, or it keeps a second set of names alive for no reason. So I am aligning it rather than adding shims.

I could keep the dataset constants and add a using alias for the enum. But the sibling code writes literal table names, and the literals make the SQL easy to read and compare. I will use "AccountSharedEntities", "SharedCriterionEntities", "LabelEntities", "CampaignEntitiesUndo", "CampaignEntities", "AdGroupEntitiesUndo" and "AdGroupEntities". The call to getMaxUndoSaveId must get the same "AdGroupEntitiesUndo" string. For chunking I will call Tools.ChunkList(list, 20000) and not re-add an extension method, which matches how the other files do it.

The risky part is values, not names. ComponentStatus.EDITED needs to carry the same integer that ComponentEditStatus.EDITED did, or existing databases will show a new status code for soft-deleted rows. I need to check the enum definitions before relying on this. The display lookup already asks codeMaster for "ComponentStatus", so using that enum also makes row.statusDisp line up with its own key. Each literal table name has to match what the dataset constant resolved to, letter for letter. I also leave the formatting as it is. The first two soft deletes write quoted values, and the label delete writes plain integers with string.Format. The label delete still matches on labelId, and the ad group undo copy still filters only on adGroupId. I am not changing any of that behaviour here.

Tools.ChunkList must split the same way the extension did. Per the comment, 45000 rows come out as 20000, 20000 and 5000, and an empty list gives no chunks, so no UPDATE runs with an empty IN list. I will confirm that the helper is generic over the row types used here and returns something the foreach loops can iterate. Other files in the layer probably still use the old names, so a search for ComponentEditStatus, _TABLENAME and .ChunkList( across the project is worth doing.

A test should pin the generated SQL for each soft delete: the table name, shape = DELETED, and status = the EDITED integer in its existing quoted or unquoted form. It should check that the caller's rows are updated in place with the matching status and shape display text. It should cover chunk boundaries at 20000, 20001 and 45000 rows. And it should check that the campaign and ad group undo copies insert into the right undo tables with saveId set to the MAX(saveId) + 1 value, or 1 when the table is empty.